The grid layout numbers are copied by hand in several places: the tile origin and spacing when the scene is built, the position-to-cell mapping in the test player, and the 11-by-9 board size in the scene tests. If the board layout changes, these copies drift apart and tests misread the board. The layout should come from one place, and the test helpers should follow it.

Today the test player's board reader turns a piece's localPosition into a cell by adding 340 to x and 272 to y, then dividing by GlobalDefines.COL_SPACING and ROW_SPACING. The scene builder places tiles at -340 + 68·x and -272 + 68·y using its own literals. The two only agree by coincidence. I'll define the first column and row positions once in GlobalDefines and use them in both places. The reader then subtracts the origin instead of adding a literal, so the origin constants must hold the negative values, -340 and -272. Tile placement moves to COL_SPACING and ROW_SPACING, which probably need to stay at 68 to keep the same layout. Math.Round and the bounds check against NUMBER_OF_COLS and NUMBER_OF_ROWS stay as they are.

The scene tests hardcode 11 and 9 in ReadBoard, the match check, the move search and BoardTests. Those should use the size constants too. ReadBoard still indexes lines[8 - row] and pads to 33, which assume the current size and need a look. A board-reading test should check that every cell in a freshly built scene maps to its own column and row with no gaps or duplicates.